Calling the batch PreDownload or LoadFromCacheOrDownload extensions on an ILoader with an empty list of names never invokes onComplete. Callers waiting on that callback to continue a loading flow then hang. An empty batch should finish right away and report completion.

Both extension methods read names.Count, set completedCount to 0, and loop over the names, starting one request per entry. Completion is probably signalled from the per-item callbacks once completedCount reaches count. With zero names the loop body never runs, so no per-item callback fires and onComplete is never called. The fix is to check for count == 0 right after reading it, call onComplete if it isn't null, and return.

I'd rather put an early exit at the top than rework the counting logic, because that keeps the normal path as it is. onComplete may be null, so the call needs a guard. onPartialComplete and onProgress are not called for an empty list, and that seems right. Both methods need the same guard. A test should pass an empty list to each method and assert that onComplete runs exactly once, synchronously, with no loader requests made.